In UICourseItem, the method that fills the three attribute slots uses local variables named num1, num2 and num3 for the value each attribute shows. The names say nothing about what the value is, which makes the method harder to read next to the sprite and colour handling around it. I want these locals renamed to say that they hold an attribute's point value. The display stays exactly as it is: the same label text, the same colours and the same visibility for full and empty slots.

Right now the method takes up to three entries from attributes. For each index below attributes.Length, it copies the sprite and the num field into locals and sets the slot's background and frame colours from colorAttributes and colorAttributesFrame. After that it writes each label's text. If the sprite is non-null, the label gets the number as a string. If not, it gets string.Empty, and the slot's background is probably hidden. The locals num1, num2 and num3 only repeat the field name and do not say that the value is the attribute's point count shown to the player.

I'm renaming the locals to points1, points2 and points3. I'm not touching the num field on the attribute data. That field may be used in other places and possibly serialized, so renaming it would spread much further than needed. Collapsing the three copy-pasted blocks into a loop would also read better, but it mixes a restructure into what should be a pure rename. This way the change stays a plain rename.

Every declaration, assignment and ToString call has to switch to the new names together, or the file will not compile. No other file refers to these locals, so nothing else needs to change. Behaviour should not change at all. A check should confirm that an item with zero, one, two or three attributes shows the same label text as before: the number in filled slots and empty text in the rest.